When a string is missing from the loaded strings file, episodes, item types, perks, ages and consumables show the raw localization key instead of their own fallback text, such as an episode's number or an item type's plain name. These callers ask for nothing back on a miss, but they get the key. Missing strings should fall back to that readable text. Plain lookups should keep showing the key.

Today GetString(key, nullIfMissing) returns null on a miss only when the flag is true, and returns the key otherwise. GetStringOrNull passes true. FPageSpecialOffer calls it with true, but the loaders for episodes, item types, perks, ages and consumables pass false. They then test for null to put their own text in its place. Because false means "return the key", that test never fires, and the raw key reaches the screen. The callers probably read the flag as "fall back to something else". That reading has no meaning here: SetLocaleAndLanguage loads a single language's file as a whole, so there is no second table to fall back on.

I could flip the flag at every loader call site. Instead I will split the API. GetString(key) keeps returning the key on a miss. The two-argument overload returns null whatever the bool is, and I will document the callers and why the bool no longer matters. The lookup itself moves into GetStringOrNull, which no longer calls GetString. That way every call site is fixed without touching them, and a wrong bool can't bring the bug back.

A null key still gives null from every form. Tests should check that:
- a present key returns its value from all three forms;
- a missing key gives null from the two-argument form with both true and false;
- a missing key gives the key itself from the one-argument form.